Three test classes each carry their own private helpers for running SQL against the Jet test database. ImportarEsquemaTests has Conexion, Ejecuta and Lee, EscrituraDatosTests has Conexion and Consulta, and ModelosTests has Actualiza. The copies are nearly identical. The shared test-database module should provide one parameterized way to run a command and one to run a query, so the tests stop repeating this plumbing.

Today each test class opens an OleDbConnection to the same Jet 4.0 connection string and binds values positionally, either as "?" or "@p". ImportarEsquemaTests gets a connection from Conexion and reads rows with Lee, which takes no parameters. EscrituraDatosTests has a parameterless Consulta that reads mBD, and it builds its own command inside Inserta. ModelosTests has Actualiza. The module that already creates the test database is the natural home for shared helpers, because every test class already depends on it. I'm adding Ejecuta, which opens the connection, binds each ParamArray value as "?" and runs ExecuteNonQuery. I'm adding Consulta, which fills a DataTable through a data adapter, binds the same kind of parameters to SelectCommand, and leaves opening the connection to the adapter.

Both helpers take the database path as their first argument, so they don't rely on any class state. That means the callers change shape: Lee becomes Consulta(bda, …), Consulta(sql) becomes Consulta(mBD, sql), Actualiza becomes Ejecuta(mBD, …), and Inserta now builds its SQL and hands it to Ejecuta. ModelosTests has its own Ejecuta(programa), so its calls have to be qualified as BaseDatosPrueba.Ejecuta to avoid the name clash. Jet binds parameters by position, not by name, so moving from "@p" to "?" shouldn't change any behaviour. The existing tests exercise both helpers once they are rewritten to use them.